Several behaviours of the workbook creator have no tests at all, so a regression in any of them would go unnoticed. Drawing two identical boxes should reuse one border definition, not create a duplicate. A custom indexed colour palette in a workbook's styles should be read back. A template whose shared strings contain the same text twice should still be processed correctly. Number formatting should handle the Japanese [DBNumN] numerals, including inside date and time formats, and a format whose zero section is empty. The existing tests should be extended so each of these stays fixed.

The existing round-trip test draws one thin red box over A1:B2 with Pos(0, 0, 1, 1).Box, saves the book, and checks the border record behind A1's xf: left and top are "thin", right has no style. It does not check whether an identical border used in a second place is stored once or twice. I want a second box of the same style at Pos(2, 2, 3, 3), whose top-left corner is C3. C3's xf will differ from A1's because A1 also carries a solid pattern and centred alignment. The borderId, though, should be the same. Comparing the two borderId attributes pins the border deduplication without depending on the exact index.

For reading, ReadBookGivesTypesFormatsTextMergesAndDataArea reads a book written by MakeBook, and that book probably carries only the default palette. I add a colors/indexedColors block to styles.xml through EditPart: 64 rgbColor entries, all "FF000000" except index 8, which is "FF112233". The test then asserts that GetColorPalette()[8] equals Color.FromArgb(0x11, 0x22, 0x33). The value is stored as ARGB with an opaque alpha, and the three-argument FromArgb also produces an opaque colour, so the comparison checks both that the custom palette replaces the built-in one and that the alpha byte is handled correctly. Every other entry is black, so only index 8 tells a correct read apart from a shifted or ignored table.

In the defined-names test the template's sharedStrings.xml gets an extra si with the text "**value". That text probably matches a placeholder already in the table, so it forms a duplicate. Real files written by other tools can contain repeated strings. Any code that maps text to index has to cope with the repeat without throwing or pointing cells at the wrong entry. The rest of that test then checks that writing through the template still produces the expected output with the duplicate present.

The NumberFormats theory needs more cases. With [DBNum3]General, 5 should become the fullwidth "５". With [DBNum1]General, 10.05 should become "十.〇五": the integer part is written with kanji and the decimals digit by digit with 〇 for zero. Inside a date, "[DBNum3]ge\"年\"h:mm" at 43586.75 should give "R１年１８:００". Only the digits turn fullwidth; the era letter R, the literal 年 and the colon stay as they are. Last, "0;-0;" with 0 should give an empty string, because an empty third section means zero shows as nothing rather than falling back to the first section. All of these expect colour -1, so none of them may pick up a colour.

I extend the existing tests instead of writing new ones because each case belongs next to the behaviour it sits beside. The second box shares the styles document the first box already checks. The palette check needs the same read-back setup. The format strings fit the theory's value, format, text and colour columns. That keeps the fixtures to the current MakeBook and EditPart helpers.

If any of these assertions fail, the fix belongs in the library code, in border pooling, palette reading, shared-string handling or the format renderer. I still need to look at those places if a case fails. The tests themselves only fix the expected outcomes: one shared borderId, palette entry 8 read as 0x112233, the template still working with a repeated string, DBNum digits rendered as given above, and an empty zero section giving an empty string.